In the font-size handling for the data grid, the local variable that holds the measured text size has an unclear name, `schriftGroessenPasserZumGitter3`. The name hides what the value is and makes the row-height calculation harder to read. It should get a descriptive name, and behaviour must not change.

When a font size is set, the code builds a new DefaultCellStyle font. It measures a fixed alphabet string with that font through dataGridView1.CreateGraphics().MeasureString. It then sets RowTemplate.Height to the truncated measured height plus 9. The variable that holds the SizeF is called schriftGroessenPasserZumGitter3. It is unclear what that name means, and the trailing 3 suggests siblings that do not exist here. A reader has to work out from the call that it is simply the measured size. I am renaming it to gemesseneGroesse, which says exactly that. The rest of the file's identifiers are in German, so a German name fits.

This is a pure rename inside one block, and the variable is used only in the height assignment. The font construction, the measured string, the int cast and the +9 padding all stay as they are, so row height is unaffected. The same kind of renaming is happening in other files, but nothing there depends on this local. A test, if any, should still expect a row height equal to the measured height plus 9.